The XML written by our serialization helpers, both to a file and to a string, puts the serializer's default namespace declarations (xmlns:xsi and xmlns:xsd) on the root element. We want clean output without that noise, so the files are easier to read, diff and hand to other tools.

Both helpers call aXmlSerializer.Serialize with only the stream and the value. The file version writes to a FileStream opened with FileMode.Create, and the string version writes to a MemoryStream. With that overload, XmlSerializer adds its default xsi and xsd namespace declarations. The fix is to use the overload that takes an XmlSerializerNamespaces, passing aNs in both places. aNs should probably be an instance holding a single empty prefix mapped to an empty namespace, which stops the defaults from being written. I still need to check that aNs is declared and filled in inside each method before these calls, and to add it where it is missing.

I keep the serialization and stream handling as they are. The byte-order-mark behaviour noted in the string helper's comment is a separate matter. Types that declare their own namespaces through attributes would behave differently with an empty mapping, so that needs a look. A test should serialize a sample object through both helpers and check that neither output contains xmlns:xsi or xmlns:xsd. It should also deserialize the result and confirm the values round-trip unchanged.